Act 1 of Emerald Hill Zone has only one enemy, and it patrols horizontally. The enemy code can also move an enemy up and down, but nothing in a real level uses that path. Please add a vertically bobbing enemy near the left end of Act 1, before the pit. It should wake when the player gets close, shoot at the player, turn at its top and bottom, and be beatable with a roll.

ActOne currently builds, from left to right, a wall, a pit, a hazard, the start, the rings, the slopes, a wall, a patrolling enemy between 59 and 65, the goal at 76 and an end wall. I want a second enemy at about -9.5, 0.25. It gets verticallyMoving and goingUp set, a lowExtreme of 0.25, a highExtreme of 1.5, an enemyVSpeed of 1, and a minimumRangeOfPlayer of 2.5. The player comes from the right, so I'll set flipX on its SpriteRenderer to make it face right. I'll create it after the existing enemy. Existing tests probably use FindObjectOfType and would then still find the horizontal one first, so I don't need to change them. The comment above ActOne also needs updating.

The wake range matters. The comment says it wakes within 3 of the player, and it has to stay out of reach of a player falling into the pit, so that fall tests aren't disturbed. The new test should pin several things down. The enemy stays inactive until the player is around x -7 to -6. The shot's targetPosition matches the player and its velocity is rightward. Turning happens at the high and low extremes. Rolling left into the enemy while it is low destroys it, and the player stays in LEVELROLLINGLEFT.